In MainScene, the daily-login image fields are declared with the fully qualified UnityEngine.UI.Image type, while nearby UI fields such as Text use the short name. The field declarations should read consistently. This is a readability cleanup, and the Inspector wiring must stay unchanged.

MainScene declares MeiriDengluPlayImg, MeiriDengluPlayImg7 and the two lists MeiriDengluImg and MeiriDengluPlayImgList with the fully qualified UnityEngine.UI.Image. JinBILingquTime is declared as plain Text, which probably means UnityEngine.UI is already imported. If so, the long form is just noise. I still need to confirm the using directives before shortening anything. I also need to check that no other Image type is in scope, such as one from another namespace or a local class. If one were, the short name would become ambiguous or would bind to the wrong type.

Shortening the name changes no field name, access modifier or type identity. The serialized references set in the Inspector should therefore survive. After the edit, I will check that the file compiles and that the daily-login panel still shows its assigned images.